The AI profile page's side menu no longer builds, because the tuple element names in the shared section menu tables have changed. The page still needs the same icons, tooltips and scroll-to-section jumps as before, so it must follow the new names.

The AI profile page reads `SectionMenus.AiProfile` by its element names in two places. `SectionOf` looks up a section's position with `FindIndex` on `Key`. The side menu builder uses `Glyph` for the Font Awesome icon and `Key` for the `ai.nav.` tooltip key. The shared tables now name their tuple elements with short letters. For `AiProfile` the icon is `I` and the anchor/label key is `L`, so the old names no longer exist and this file will not compile.

The fix is to rename the element accesses: `Glyph` becomes `I` and `Key` becomes `L`. The element order is unchanged, so the data and behaviour stay the same. Renaming the table elements back is not an option, because `Brain` and `Account` now use the same short scheme and other code probably depends on it. Other readers of `Brain` and `Account` still need a look. A test should check that `SectionOf("identity")` still resolves and that an unknown key returns null.